In the loop that rewrites channel display names, the local variable that holds each display name's text is misspelled as `innerTest`. The name suggests a test value rather than the node's inner text. That makes the provider-token parsing and the channel-number replacement harder to read and review. The variable should be correctly named, and behaviour should stay exactly as it is.

For each `display-name` node, the loop copies `displayName.InnerText` into a local named `innerTest`. If that text ends with ":-", it splits off the provider token after the last space. It then truncates the local to its first word and uses it in a `Replace` on the node's text with `virtualNumber`. The misspelling does no harm to behaviour, but a reader can easily take it for a typo of something else or for test scaffolding. That matters here because the same local is reassigned partway through: first it is the full text, then just the first word. The accurate name `innerText` makes that flow clearer. I am renaming rather than splitting into two variables or restructuring, because the goal is purely readability with zero semantic change. The existing comment already notes that Replace swaps every occurrence of the first word. That behaviour stays as is.

Every use has to change together: the EndsWith check, LastIndexOf, both Substring calls, IndexOf, the reassignment, and the Replace argument. The local `innerText` does not clash with the node property `displayName.InnerText`, because the property is always qualified. The stray double semicolon after `originalDisplayName` is harmless and stays. Nothing outside this method should reference the local. Existing tests on display-name rewriting and provider extraction should pass unchanged, and that is what pins down the rename.